The Scenario enums in Sdk.Ebx, ScenarioDeactivateReason among them, write their metadata attributes with a global:: prefix, unlike the rest of the hand-maintained code. Make these attributes read plainly and consistently, without changing the persisted values or the metadata they carry.

Today ScenarioDeactivateReason carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its siblings, such as ScenarioQryRegFieldType, ScenarioJoinType and ScenarioNetworkRealm, are written the same way. The global:: qualifier adds noise and is unusual next to normal C# style. I plan to drop the qualifier and keep every argument exactly as it is: the class-meta numbers 16517, 4 and 4, the "AnimationCharacterInteraction" string, each Guid, and each Hash. The enum members and their int values are persisted, so they must not move.

The one risk is name resolution. Without global::, a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute inside Sdk.Ebx, or one brought in by a using directive, could shadow the intended one. GuidAttribute in particular may clash with System.Runtime.InteropServices if that namespace is imported somewhere. I still need to check which types these names bind to. I am making the same edit across every Scenario enum so the files stay uniform. A build would confirm the names resolve. A reflection check that each enum still reports the same Guid and Hash values would pin down that nothing changed.